The Seabed implementation accessors in the StandardDomain model have become fragile in how they refer to shared toolkit types. Short `Common.` prefixes can resolve ambiguously or to the wrong namespace depending on the surrounding using directives, which risks broken builds or overrides that no longer match their base members. Every reference to the toolkit's `Common` types should point unambiguously at `Infrastructure.Toolkit.Common`.

In the sliding-sleeve accessor, the constructor's association service parameter uses `Common.AbstractDOGObject` as its generic argument. The `MakeQueryProcessor` override returns `Common.AbstractQueryProcessor`, and the nested query processor's `MakeQueryFromCriteria` override takes `Common.AbstractQueryCriteria`. These all lean on `Common` resolving to `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common`. Namespaces such as `Toolkit.Query.Common` and `Toolkit.Common.Query` also seem to be in play, and sibling files are dropping using directives for them. So `Common` probably binds differently, or ambiguously, from file to file. For an override that is a compile error. The signature has to match the base member's type exactly, and binding to a look-alike type would break the override.

I'll spell out the full namespace at these spots rather than add another using alias. An alias could collide again with the next namespace someone imports. The full name is verbose, but that costs little in generated-style code. I'm leaving other `Common.` references here, such as `ImplDeletingEventArgs` and `IDomainObjectAssociationService`, as they are. They probably aren't ambiguous, but I still need to confirm that. The matching edits to other accessors and impl classes belong to the same sweep. The check that matters is a clean build in which each override still binds to its base member, and in which query processor construction and criteria translation behave as before.